The marker-drawing code that sizes each marker's ellipse carries redundant float casts on the zoom factors. This makes a simple calculation harder to read. The math should read plainly, and markers must keep the same pixel size at every zoom level.

When a marker is drawn, the code builds the ellipse rectangle from the marker's Coordinates and Size. It divides Size by zoom.X and zoom.Y so markers stay the same on-screen size however far the user zooms. Each division wraps the zoom component in an explicit (float) cast. The results are assigned to rectangle.X, Y, Width and Height and then compile as float. So zoom.X and zoom.Y are probably already float, and the casts add only noise. I still want to check zoom's declaration to be sure. If it were double, dropping the casts would no longer compile rather than quietly change results.

I drop only the casts on zoom and keep the (float) cast on currentMarker.Size, whose type I haven't confirmed. The arithmetic order stays the same, so nothing should change for the fill call or the alpha and color handling. A check should confirm that marker rectangles have the same position and size as before at zoom 1 and at uneven X/Y zoom values.